The grass streak self-test drives its camera through a helper whose name and methods say little about what they do. The type is named after the shot, "Pose" positions the camera, "Frame" renders, and "Capture" reads a luminance image. Someone reading the TAA/motion-reach loop cannot tell which calls render by hand and which read pixels back. I want the test to read plainly, with names that state each step's role and match the naming of the suite's other shared-state helpers. The test's behaviour should stay exactly as it is now.

GrassStreakTest builds a helper holding a reference to the test. It calls Pose(0) before the warm-up frames and again at the start of each pass. It yields Frame() for the GrassStreakSettle settle frames, then calls Pose(f) and Frame() for each of the GrassStreakFrames walk frames. At the end of each pass it stores Capture(pass.name) into frames[p]. After the reference pass only, it hides the grass, renders two more frames and takes Capture("bare"). The logic is fine. The trouble is the vocabulary: "Frame" could mean a captured frame or a tick, and "Capture" hides that what comes back is luminance.

I am renaming the type to StreakScope, which sits alongside the SuiteScope shared-state class used by the lights suite. Pose becomes FrameAt, because it sets up the view for a given walk index. Frame becomes RenderByHand, because the comments say the player loop may draw no camera, and this call is the manual render step. Capture becomes ReadLuminance, which says what it returns. I am keeping the methods on the scope object rather than inlining them, since the warm-up, settle, walk and bare sections all reuse them.

Behaviour must not change. That means the same loop counts, the same order of mode, reach and follows settings before FrameAt(0), and the bare read still happening only when p is 0. The class definition and any other callers of the old names need the same renames, and I still need to check for those. The test's own outputs, meaning the per-pass luminance frames and the bare image, should compare identically before and after the rename.